The start-up tests only check that a fresh install shows category one with its words and images. Several start-up behaviours the app depends on are never checked. A device with a German locale should start with German words and German menu texts. A second start must keep the user's own changes to the data. A new app version must renew only the shipped app data and leave the user's data alone. A damaged user database should be reported to the user and then replaced by the preconfigured profile. Without tests, regressions in these paths would go unnoticed.

Today the start-up tests cover only the first launch in the default locale: they run the device with no input and look for category one's words, the image view and the sentence layout. Nothing exercises the locale passed to the device, repeated runs against the same data folder, the version-based refresh of the shipped data, or recovery from a broken user database. I want tests for each of these, driven through the existing Device helper with its locale and data-folder parameters and its Device.After helper.

For the German case I run with locale "de_DE" and expect category and word labels such as "Menschen" and "ich", plus the menu_settings item reading "Einstellungen". For persistence I need to change data between runs, so the test opens the databases directly with Microsoft.Data.Sqlite. I don't hardcode where User.db3 ends up. I search the data folder recursively for it, take Single(), and treat its directory as the app folder holding Main.db3 and Version.txt. I turn pooling off in the connection string so no open handle stays on the file when the app starts again. In Main.db3 I rename a translation to "Meals". In User.db3 I rename a user category to "Family". The second start should show both edits. Then I write "1.0" into Version.txt to fake an older installed version. The next start should bring back the shipped "Food" and still show "Family". That shows only the app data is renewed.

For corruption I drop the Preference table and delete category one's UserImages. The user database is then unusable, but the file still exists, which is the realistic case. The run answers the dialog with "dialog ok". I assert the "Unusable database!" dialog appears. After confirming, I expect the CategoryImageMainActivity "Start" screen with "want" visible, so category one's images are restored. No further dialog should appear, which rules out a loop of error prompts.

These tests depend on the exact strings and ids in the shipped data: id 3 for the translation, catId 2 for the category, and the German labels. If the data changes, the tests need updating. I still need to confirm that the Device helper supports the locale and data-folder parameters the way I use them.